The notice-board code in the China-specific component still writes its diagnostics through Unity's Debug logger. Much of the rest of the Game code is moving to the project's own logging facility, so these messages bypass whatever filtering, routing and capture that facility provides. They do not show up alongside the rest of the game's output. This covers failures reading or saving the read-notice list, serialization errors, missing notice items, and image download or path messages. They should go through the project's logger at the equivalent severity, with the message text unchanged, so notice-board problems can be diagnosed from the same log as everything else.

Today every diagnostic in this component goes to Unity's Debug.Log. That includes the catch blocks in OnCreate (unable to locate NoticeReaded.json for the current LanguageCode), SaveNoticeReadedList, and the notice-loading path with its "FAILED SERIALIZE", "NoticeBoardItem was not found" and generic "EXCEPTION" messages. It also includes a few plain trace lines: the GetImagePath callback, the LoadNoticeboadDoneEvent handler that logs "LoadNoticeBoardMessages", and the note that an image file does not exist and must be downloaded. The wider effort is to stop calling the engine logger directly and send everything through Ixtarex.Log, which has Info, Warning and Error entry points. Other Game classes are getting the same treatment, with Debug.LogWarning mapped to Warning and Debug.LogError mapped to Error.

I'm keeping the mapping mechanical. Debug.Log is the engine's info-level call, so each call becomes Ixtarex.Log.Info, and the concatenated message strings stay exactly as they are. That covers the "[ERROR]" prefixes and the odd spellings like "NoticeReaded" that someone might grep for. I'm tempted to promote the "[ERROR]"-tagged lines to Ixtarex.Log.Error. But that changes severity and possibly routing, and it is a separate decision better made deliberately across the codebase. This pass is about changing the sink, not reclassifying messages, so a severity review of those lines is worth noting as follow-up.

The calls sit inside anonymous delegates: the GetImagePath callback and the LoadNoticeboadDoneEvent handler. Ixtarex.Log is a static qualified call, so there is nothing captured differently and the swap is safe there. The file still uses Application.persistentDataPath, so the UnityEngine import stays; I should only drop it in files where nothing else needs it. I also need to check that Ixtarex.Log.Info accepts a single string argument, as the other converted files suggest. And Debug should not resolve ambiguously anywhere after the edit. A project-wide search for remaining Debug.Log, Debug.LogWarning and Debug.LogError in the Game namespace tells me what is left.

Behaviour doesn't change apart from where the output lands, so a test should pin exactly that. Force the missing NoticeReaded.json case, or a serialization failure, with a capturing sink attached to Ixtarex.Log. Then assert that the message arrives at info level with its original text. Assert too that nothing is written through Unity's logger for these paths. A static check that no direct Debug logging calls remain in the converted files would guard against regressions.